The Personator data-processing code, along with its siblings elsewhere in the add-in, is full of casts that do nothing. An int gets cast to int, arguments to string.Format get cast to object, exceptions get cast to System.Exception, and newly created exceptions are cast to their own type. These casts add noise to code that already has to deal with threading, COM interop and retries, and they hide the few conversions that actually matter. Please strip the redundant casts so the code reads cleanly, with no change in behaviour.

The Personator class drives batched web-service requests. A loop slices the sheet into transmissions of up to ListWareSettings.PersonatorRequestSize rows and hands each slice to ProcessRange. ProcessRange waits for a free worker slot. A reader pulls an Excel range, and ProcessRequestArray calls doContactVerify with retries. Throughout this path there are casts that change nothing. transmissionSize is already an int but is cast to int again when added to row and localRow. WaitHandle.WaitTimeout is an int constant and is still cast to int. topCell, bottomCell, response.TransmissionResults and Environment.StackTrace are cast to object before going into string.Format, which takes object parameters and boxes or upcasts on its own. The COM range is cast to object for ReleaseComObject. The caught exception variable, and every new System.Exception, is cast to System.Exception.

None of these casts has any effect, and the compiler treats them as identity or implicit conversions. They make it harder to spot the cast that does carry meaning. The one near the top of the loop, (int)Math.Min((long)..., rowCount - localRow), narrows a long back to int and must stay as it is. I am leaving it alone on purpose, because removing it would not compile.

I could also reshape the surrounding code while I'm here, for example the WaitTimeout sentinel loop or the retry loop. That would mix behaviour risk into what should be a purely mechanical change. So I only drop the redundant casts and keep every expression, branch and message string the same.

The exceptions need a closer look. In the catch block that assigns webException and calls WriteToLog, ex is caught as some exception type and then upcast. Dropping the cast leaves WriteToLog(ex), and overload resolution could in principle pick a more specific WriteToLog overload if one exists for that exception type. I need to check the logger's overloads. If only the Exception and string forms exist, the call binds the same way. The same reasoning applies to the other files where exception variables lose their casts. For the object casts on string.Format, the format string has two placeholders and two arguments, so it still resolves to the (string, object, object) overload. The Excel Range indexer and ReleaseComObject both accept the range without the cast.

The same cleanup needs to happen in the parallel GlobalVerify class, which has the same loop and ProcessRange structure and a retry loop with an extra nested catch path, and in the other classes that have similar casts. Those include Worksheet and Workbook casts on inputSheet and inputBook, which need a check that those fields already have those types. They also include Image casts on SystemIcons.*.ToBitmap(), since Bitmap already derives from Image, and a small FileInfo temporary that can be inlined. Keeping all of these consistent avoids leaving one copy of the pattern noisier than the others.

No new test logic is needed. The key check is that the project builds without new warnings and that overload binding is unchanged. After that, existing runs over a small sheet should produce the same output rows and the same log messages on SE01 responses and web exceptions. The "Exceeded retry count" and "Web service error" texts and their row ranges should come out identical, since those strings and their arguments are untouched.